The browser's window code has become hard to read and a little fragile in places. It uses single-letter or misleading local names, copies loop variables for no reason, and round-trips the missions settings through JSON just to read one number. The missions helper's method called Path hides System.IO.Path, so every nearby file call has to be fully qualified. Some comments also describe the wrong page. I want this tidied so the code says what it does, without changing any behaviour: tabs, title-bar buttons, the visit probe and saving settings must all work as before.

Much of the window code now names things by shape, not purpose. `SubmitForgeBrowserTask` takes its incoming dictionary as `b`. The corner-rounding call passes a variable called `dark`, though the comment says attribute 33 with value 2 asks for rounded corners. `LocalAgent ra` is created only to call `CloudToken` once. The library dialog in the collections code uses `a` and `b` for its action panel and remove button. The comment on the task callback says the result goes back to the chat page, and it should read "start page" and "escaped error message". None of this is a bug, but it slows every reader down, so I'll rename these locals (`message`, `round`, `actions`, `remove`) and build the agent inline where its only use is the token call.

The most structural part is the missions settings helper. Its `Path(string data)` method hides `System.IO.Path` inside that static class. That is why `UserPresence` and `TaskKey` spell out `System.IO.Path.Combine`. I'll rename it to `SettingsPath`, which says it returns the forge-missions.json location. The class can then use plain `Path.Combine`. Every caller has to follow the rename, including the `File.WriteAllText` in the visit probe. I still need to search the project for any other `ForgeMissions.Path` use before I consider it done.

The visit probe reads its interval by serializing `ForgeMissions.Settings(data)` and deserializing it again, and a comment claims this lets `JsonFields.Int` read from a plain dictionary. But `Settings` already returns a `Dictionary<string,object>` straight from `JavaScriptSerializer`, or an empty one on any failure, so the round trip adds nothing. I'll pass the settings straight to `JsonFields.Int` and drop the comment. If the key is missing, `JsonFields.Int` probably gives 0, and the existing `interval<1` guard still falls back to 15. I should confirm that `JsonFields.Int` handles a missing key the same way on the direct dictionary as on the round-tripped one.

Several loops copy the iteration variable before a delegate captures it: `TabPage tab=candidate` in the tab menu and the slim tab strip, `kind = item[0]` for the caption buttons, and `var c = row` on the favorites bar. A `foreach` variable is scoped per iteration from C# 5 on, so capturing it directly is correct. I'll iterate as `tab` and `row` and capture those. Before relying on this I have to check two things. The language version the project builds with must be at least C# 5, and `item` must really be a `foreach` variable rather than something indexed by a `for` counter. A `for` counter would still be shared across closures. The comment explaining the copy goes too.

In the migration code there is a constant `marker = 2` and a separate string `migrated = "2"` that gets written to the file. A comment warns that the two must match. Writing `marker.ToString()` removes the duplicate and makes the warning unnecessary. The stored value stays "2". In the request filter, the `port` local is read once, so the comparison against 43177 can be inline. I'm leaving the flow and conditions around the token and probe requests as they are, because this pass is about names and redundancy, not behaviour.

Tests should show that nothing moved. The visit probe should still skip within the configured interval and fall back to 15 when the value is missing or below 1. Settings should still be written to forge-missions.json under the data folder. Each entry in the "⋯" tab menu should select its own tab and check only the current one. Each slim tab and favorite should act on its own page. The close, minimize and maximize buttons should each do their own job. A successful location migration should still leave "2" in the marker file.